UDP messages always go out as a broadcast, so a device or listener at one known address can't be targeted without flooding the whole subnet. We want the send target to be settable, with broadcast kept as the default. The gateway host scan also miscounts how many hosts it expects.

Right now `Send()` always builds its `IPEndPoint` from `IPAddress.Broadcast` and `PORT`, so callers have no way to direct traffic elsewhere. I'll add a public static `DESTINATION` next to `DEVICE_PREFIX`, in the same style as the other static settings. It defaults to `IPAddress.Broadcast`, so existing users see no change. `Send()` then uses it for the endpoint. I'm not adding a per-call address parameter, because every other setting here is a static field. A test should set `DESTINATION` to a loopback address, send a message and receive it on a local listener. It should also confirm the default still broadcasts.

In the host scan, `_counter` is set to 253, but the loop runs `i` from 2 to 255 inclusive, which is 254 addresses. The counter probably tracks outstanding probes, so the mismatch likely ends or misreports the scan one host off. I'm setting it to 254. A test should pin that the scan finishes only after all 254 probes report back.